Startup recovery for one store can be blocked by fiscal jobs that belong to a different store. When another store has an unresolved receipt marked NeedsReview, it is counted as a review item for the store being recovered. Each store should count only its own review items, so that a store with nothing to review reports READY.

Right now the review count gathers job ids from three sources into the reviewJobs set: the review list, the unresolved receipts whose State is "NeedsReview", and report items flagged NeedsReview. The unresolved loop adds every NeedsReview row with no regard to which store owns it. This is probably because the unresolved query runs across the shared chain rather than per store, which would explain how store 1's recovery ends up holding another store's review reservation. So I look up the owning submission through _submissions.GetByJob. When it exists and its StoreId differs from storeId, I skip the row.

When there is no owning submission, I keep counting the job. An orphaned NeedsReview job could belong to this store, and dropping it would hide a real review item. The other two sources still need a look for the same kind of leak. The test should seed a NeedsReview receipt for another store and check that recovery.Run(1, …) returns "READY".